The sheet output path in the converter is built by passing an explicit object array to string.Format. That is noisy and harder to read than it needs to be. The call should read plainly, with the arguments passed directly, and every sheet must still get the same file name.

Right now sheetFilePath is built by calling string.Format with the format "{0}~{1}~{2}.txt" and a hand-made new object[] holding three values: the destination path without its extension, the one-based sheet number padded to three digits, and the cleaned sheet name. The comment above describes the result, for example "C:\out\data~002~Vendas.txt". Wrapping the arguments in an array by hand adds nothing, because string.Format takes params object[] and there is also an overload for three arguments. The array just makes an already long line harder to read.

I'm passing the three values directly. The compiler will pick the three-argument overload, and the output string is the same, so nothing on disk changes. No other code depends on how this call is written. A test should still pin the exact file name for a given destination path and sheet index, such as the second sheet giving the "~002~" segment. That would catch any slip in argument order.